Several local variables in the fighter and player scripts have vague names such as key2, tmp and num. In the player barrel setup, the name key2 does not say what the key is for. The wanted outcome is clearer names that make the code easier to read, with no change in behaviour.

When pBarrel.playerShots casts to an int from 0 up to but not including 6, the barrel setup in PlayerFighter builds a resource key. The key is "c", then the first character of playerShots.ToString() lowercased, then "000". The code loads "Player/" plus that key as a prefab, instantiates it, parents it under pBarrel.location and clears its transform.

The name key2 hints at a key1 somewhere and says nothing about the key's purpose, so I am renaming it to barrelKey. This is a pure rename. I will not touch the string building, the range check or the Instantiate and parenting calls, because any change there could alter which prefab loads. The same cleanup is happening elsewhere: num and tmp become count and child in EnemyFighter, and tmp becomes movedPos in Player. I keep each rename local and exact so every reference moves together. A test, or a quick play check, should show that the same barrel prefab loads and attaches for each shot type from 0 to 5, just as before.